Job dropdowns across the controllers filter on KIND using several separate job-kind enums, whose values can drift from the KIND values jobs actually have. This controller's NFe/Nest job list should filter through the single shared job-type enum, so the dropdown keeps showing the intended jobs.

Right now this controller builds its job SelectList by calling DataTable.Select on Helper.GetJobs(true). The filter keeps rows whose KIND equals the integer of TorrelioTypeJobEnum.TorrelioNfeJob or TorrelioTypeJobEnum.TorrelioNestJob, and sorts by SORTER then NAME. Other controllers do the same with WorkerKind, JobKind and JobKindEnum. Each enum casts to its own number, so KIND matching depends on separate tables staying in step. The shared TorrelioJobType in JalvaTec.eForms.VO.Job is being extended with TorrelioNestJob = 24, the importers, ConsultDFe, ReceiveMGVAN and the NF5/NF6/NF8 kinds. That makes it the one source.

Here I only swap the two enum references: the NFe kind becomes TorrelioJobType.NFe, and Nest becomes TorrelioJobType.TorrelioNestJob. The filter string, sort order and the "ItemArray[0]"/"ItemArray[1]" value and text bindings stay as they are. I still need to check that TorrelioJobType resolves here through a using directive, and whether the old enum has other callers. A test should pin down that only jobs whose KIND is the NFe value or 24 appear in the list, ordered by SORTER and then NAME.